The packet handler table in the network layer uses bare numbers (1024 to 1028) both for the array size and for each slot, which makes it hard to tell which id belongs to which packet. Those slots can also silently drift out of sync with the packet id definitions. The table should be tied to the named packet ids so it stays correct and readable as ids change.

GetPacketHandlers builds a PacketFactory array of length 1029 and fills slots 1024 through 1028 with delegates that create OrderBookPacket, ConfirmationRegInstrPacket, ConfirmationDeregInstrPacket, PingReplyPacket and AuthorizationResultPacket. Every other slot stays null. The numbers are written out by hand, so the mapping to the ProxyPacketId enum lives only in the reader's head. If an enum value moves, the table quietly goes stale. I'll index each slot by casting the matching ProxyPacketId member to int, and size the array from AuthorizationResult + 1, so the bound follows the highest id in use. This assumes the enum values really are OrderBook=1024 through AuthorizationResult=1028, and I still need to check that in the enum.

Sizing from AuthorizationResult is only correct while it stays the largest id. If a higher id is added later, the array has to grow with it, or indexing will throw. A max over the enum values would handle that automatically, but that costs more than this handful of ids is worth. The explaining comment still holds. A test should check that each ProxyPacketId used here resolves to a factory returning the right packet type, that the array length is one past the top id, and that unused slots stay null.